When a flat's reserve costs (Rücklage) have no building account (GebäudekontoId) set, the calculation currently counts every historical entry instead of only the one valid at the chosen date. Only the current amount should count, so reserve totals stop being inflated.

The filtering in Lib.Tasks sorts the entries newest first by GültigAb and tracks the last account seen. That tracker starts at 0, and null accounts are also folded to 0. So the first entry whose GebäudekontoId is null compares as different from the starting 0 and gets added. Later entries also compare null against 0, which reads as "different", so they get added. For a flat with no account, every older entry is kept and they all get summed. I can't just switch the starting value to null, because the first entry must always be taken. So I keep the tracker as a nullable int, store the real value without the ?? 0 fold, and use an explicit first-item flag.

Real account ids should behave as before. I should still check how entries with and without an account mix within one flat. The test uses two reserve entries with no account, 50 valid from 2020 and 60 valid from 2023. It asks GetRücklageKosten at 2024-01-01 and expects 60, not 110. That pins down that only the latest valid amount counts.